When a player keeps one decoy alive while making and dropping others in turn, as a decoy funnel does, the per-slot seed wraps back to an id that is still in use. Registering the new decoy then fails because that id is already taken. The kept decoy should keep its id, and a new one should get a free id.

Today the id generator in DecoyManager bumps the slot's seed and resets it to 0 once it reaches 9, so seeds run 1 to 9 and the id is slot*10 + seed. Nothing checks whether the resulting id is still registered. A decoy that outlives eight other decoys made and dropped after it has its id handed out again. Then decoyList_.Add throws, because Dictionary.Add rejects a duplicate key, and the old comment already warns about this. I could switch to TryAdd or overwrite, but that would either drop the new decoy or steal the kept decoy's entry. The id scheme, which getDecoyOwnerHash depends on, must stay as it is.

So I keep advancing the seed, wrapping it, until the id is not in decoyList_. I cap the attempts at nine, the slot's whole range, so that a full slot cannot loop forever. The stale comment goes. The test keeps one decoy, cycles eight more through add and remove, and then adds another. It asserts that the new id differs from the kept one and that both ids resolve to their own decoys.